ProxyModel stores the proxy mode as a bare integer in ProxySettingType, with nothing saying what 0, 1 or 2 mean. The new Web API service code must choose between no proxy, the browser's settings and a user-configured proxy, so those meanings need clear names.

Today ProxyModel exposes ProxySettingType as a plain int, alongside ProxyAddress and ProxyPort. The new BaseService passes useIESetting, proxyAddress and proxyPort into every native Request/Upload call, so whatever builds those arguments has to read this int. Without named values, that code would compare against magic numbers, and the meaning would live only in people's heads. I am adding a nested static class of int constants: dontUseProxy = 0, useIESetting = 1, userSetting = 2. I prefer that to a real enum because the property stays an int. Existing stored values keep working, and callers can compare without casts.

I am also adding a ProxySettingTypes enum whose only member, ProxySettingTypeHttp, equals userSetting. Its exact role is unclear, so I will document it only as the type of user-defined proxy. Callers probably need a look for how they should treat values outside 0–2. A test should pin down the three constant values and the mapping from each one to the useIESetting and address/port arguments.